CFDLib carries many `using` directives for namespaces that nothing in the files uses. Some point at assemblies, service references or projects that are not needed. These leftovers clutter the headers and tie the library to dependencies it does not use. I want them removed without changing behavior, and the project must still build.

This file imports dravotro.ODBCutils, the SATWS2, SATRecepcionDescargaWS and SATWSCancelacion service references, and CFDLib.Utilerias, Clientes, Empleados and Catalogos. As far as I can tell none of their types are referenced here, so I drop them. I keep System.Xml, Ionic.Zip, lib_q, System.Data and the Entities namespaces. Other files in CFDLib have the same kind of dead imports, such as Procnasa, ZXing, QRCoder and SharpZipLib, and I clean those in the same pass.

The risk is a type that resolves only through one of these namespaces, and the compiler will catch that. CFD33's Carta Porte writers probably rely on CFD40's Cfdi* write helpers and CantidadTransporte20, which is private today. I make CantidadTransporte20 internal. I also add a small CFD33 partial that forwards to a CFD40 sharing CFD33's _fields, so the original-string values still land in CFD33's list. The check is a clean build, plus confirming that a CFD33 Carta Porte original string is unchanged.